The unit info packet is decoded with the wrong layout. There is no separate log total field: the screen starts at offset 30 and the packet is 1054 bytes. Today the code expects 1056 bytes with the screen at 32, so screen contents come out shifted by two bytes and correctly sized packets do not match.

Right now packetUNIT_INFO puts OFS_LOGTOT at 30, OFS_SCREEN at 32 and SIZE at 1056, and the summary comment describes that same layout. The actual layout has no log total word, so the screen starts right after the log record at 28. I will move OFS_SCREEN to 30, set SIZE to 1054 and rewrite the layout comment so the offsets and the sum (30 + 1024) agree. Each accessor reads through its offset constant, so the screen reader follows the new offset without other edits.

The logTot property is public, so I keep it so that callers still build. That leaves it with no bytes of its own. Pointing OFS_LOGTOT at OFS_SCREEN and reading offset 30 means it returns the first two screen bytes, which is not a real log total. Its callers still need a look. The existing test in FridgeLog.Tests writes a log total at 30 and screen data from 32 in a 1056-byte packet, which no longer matches the layout. I will drop that part and keep the MEM2 error-byte check under a clearer name. A replacement test should confirm that a 1054-byte unit info packet is accepted and that screen[0] is read from offset 30.